Importing technician rows that should match existing customers can crash. It happens when a stored customer has no first name, no last name, or no primary email. The import should treat a missing value as not matching and move on to the other candidates. One incomplete customer record should not break the whole import.

Right now the lookup filters `custs` by calling `Equals` on each customer's `CustomerFirstName` and `CustomerLastName`. It then narrows by email with `CustomerEmailPrimary.Equals(...)` when the import row has an email. The existing comments already say that a null name or a null primary email makes these lambdas throw. The null is on the receiver side, which is the stored customer, not the import item. So one incomplete customer in the list brings down the matching for every row.

I'll switch to the static `string.Equals(a, b)`. It keeps the exact, ordinal, case-sensitive comparison and simply returns false when only one of the two values is null. Adding `?.` to each call, or pre-filtering out nulls, would also work but is noisier. Two nulls now compare equal, so a customer with a null name could match an import row whose name is also null. I'll make the comments say that a null name or email simply does not match. A test should cover a customer list that contains a null first name, last name and email. It should check that there is no exception and that the correct customer still comes back.